The equipment material popup keeps its chosen material type (0 to 3) in a field named `materialRandomSeed`. That name is misleading. The value is not a random seed. It is the material index, and the same number is used as the log detail, the equipment lookup index, the drop item index, the roulette's final slot and the result text selector. Readers reasonably think it seeds a generator. The field should be named for what it holds, consistent with the class's other index-style fields such as `nResultCount`. Behaviour must stay exactly the same.

Today the popup picks `Random.Range(0, 4)` and stores it in `materialRandomSeed`. That value is never fed to any random generator. It drives the switch that logs the purchase, goes to `DataManager.instance.GetEquipToIndex` to find the need count, goes to `AddDropItem` along with `nResultCount`, is passed to `EquipmentMaterialRoulette(4, ...)` as the landing slot, and later selects the localized material text in a second switch. The existing comment already says this: the value serves as log detail, equipment index and final roulette slot. So "seed" is simply the wrong word, and it invites someone to misuse the field or "fix" it by reseeding.

I'm renaming it to `nMaterialIndex`. The `n` prefix matches `nResultCount` in this class, and "index" describes every use. I considered a fuller refactor, such as an enum for the four material types or splitting the roulette slot from the data index. That would change more surface than the naming problem warrants, and the roulette's slot count of 4 already relies on those indices lining up with the material types.

Every reference has to change together: the declaration, the assignment, both switches, the `GetEquipToIndex` and `AddDropItem` calls, and the coroutine argument. The field is private, so nothing outside the class should break, but I still need to check for any reflection or serialized references by name; there probably are none for a non-serialized private int. No logic changes, so the existing behaviour is what a test should pin down. For each index 0 to 3, the logged detail, the drop item, the roulette target and the displayed text must all still agree.